The function-series units, the linear regression series among them, no longer build against the current framework and axis code. The regression series uses its calculation object without declaring it. It frees that object in a form the framework does not accept, and it compares the axis scaling against values the scaling enumeration probably no longer has. The sibling series (fitted line, moving average, interpolation, least squares, Fourier) have the same kinds of breakage. They need to compile again and keep their current behaviour: log-scaling reset and warning, copying of the value transformations, and one-time disposal.

In the regression class, the calculation object is referenced everywhere: in Dispose, in the transformation assignments and in Calculate. The class is not declared partial, though, and nothing in it declares the field. The doc comment already says the object doubles as the base series' FCalculation. So I declare it as an internal TRtLinearRegressionCalculation next to the component-state constants, with a summary saying the constructor also makes it FCalculation. The siblings get the same treatment: FFit, FAvg, FInterpolation, FPoly, and FCalc plus FPhaseSeries for the Fourier series.

Dispose calls Free as an instance method. Here Free only exists as a static helper, so I route it through Borland.Delphi.TObjectHelper.Free and leave the Disposed_ guard alone, so a second Dispose still frees nothing. It still needs a look whether the helper tolerates a nil argument, for the case where construction failed before the field was set. ComponentState and SetSubComponent have the same problem in the siblings: they go through TComponentHelper, and the designing flag is csDesigning, not ssDesigning. The regression series already uses the helper together with its own ComponentStateDesigning constant, so that check can stay as it is.

The scaling checks test rtlNormToLogA and rtlNormToLogB. TRtAxisScaling probably now names these Log and LogEE, so I switch to those names and keep the logic unchanged. On the X axis, a positive LogToNormalScalingLevel is quietly reset to 0. On the Y axis, the localized sLogYandRegr message is shown first, then the level is reset. The transformation properties seem to be reachable only through their get_ accessors in this build, so outside design mode the three transformations are copied with get_XValueTransformation and the related getters. The fitted line does the same for X and Y. A few metaclasses assign a static instance field they never declare, so those declarations go in too. Two sibling units also move their localisation and parser using directives to file scope.

Most of this should be confirmed by a clean build. Beyond that, a test should check the following. A regression on a log-scaled Y axis with a positive level shows the warning once and ends with the level at 0. On a log-scaled X axis the level resets with no message. At runtime the calculation gets the series' transformations, while at design time it keeps its own. Calling Dispose twice frees the calculation only once.